In the loop that merges an order's "data" entries, the local variable holding each entry's id is named as if it were a temporary order id. It is really an order-data id. The misleading name makes the lookup and the "New Order Data" log line confusing to read and maintain. The code should name it for what it holds, and behaviour should stay the same.

The loop walks the "data" array of an order. For each JsonObj it reads "id" with jord.getInt("id", 0) and stores it in tempOrderId. It passes that to GetOrderData, and when no existing OrderData is found it builds a new OrderData with that id and logs it. The value is the identifier of an OrderData record, not of the order itself. Calling it tempOrderId suggests it is related to the parent order's id, and a reader could easily mix the two up.

I only rename the local to orderDataId in its three uses: the lookup, the constructor call and the log message. The name should say what kind of record the id belongs to, not just that it is short-lived. Because it is a local, nothing outside the loop is affected. The log text, the default of 0 and the Updated flag all stay as they are. No test is really needed. At most, existing checks that new entries are added and logged with the same id should still pass.